Changing the contractor on a document, or on an awaiting order item, sometimes crashes with a null reference error. This happens when the contractor cannot be loaded, or when no document is selected and the module was not opened for a specific customer. The user loses the operation and sees an unhandled exception. The contractor-change flow should survive missing contractor data and a missing document selection. Where a needed value is unavailable it should fall back to a sensible default, so the operation either completes or quietly stops.

In the contractor-change code, CLKontrahent.ZaladujKontrahenta(kontr_id) can probably return null, and the result is dereferenced right away. Dokument_sprzedazy is read from both stary_kontrahent and nowyKontrahent before they go to CantChangeContractor. nowyKontr.Nr_waluty is passed to ZmienKontrahentaOczek, and nowyKontr.OdbiorOsobisty is passed to UstawTrase. Any of these throws if the contractor object is missing. In the sibling module, when KontrId is 0, the code reads dok.KontrId even when nothing is selected in tvDokumenty, so dok stays null.

I don't want to rewrite the flow with early returns everywhere, so I'm keeping the guards local. For the CantChangeContractor calls I pass the document type through a null-conditional. Whether that function handles a null argument sensibly, as "no restriction" or as "block", still needs a look. For the currency I fall back to CLOgolne.WalutaDomyslna, which keeps the order operation meaningful. For personal pickup a missing contractor means false, written as nowyKontr != null && nowyKontr.OdbiorOsobisty so the bool stays non-nullable. In the other file I add dok != null to both KontrId == 0 branches. kontr_id then stays 0 and the existing kontr_id == 0 return handles it.

Tests should cover four cases. First, a contractor id that loads as null should not throw during the awaiting-item path, and should use the default currency. Second, the WZ route setting with a null contractor should pass false for personal pickup. Third, both handlers in the other module should return cleanly with no selection and KontrId of 0. Fourth, normal behaviour with a loaded contractor should stay unchanged.